The "return to town" confirmation, the "not enough crystals" notice and the "watch an ad for crystals" dialog in the game menu have their English titles and bodies hardcoded in the menu script. The other dialog text lives in the central text table. These three should come from there too, so that all player-facing text is kept, and can later be translated, in one place.

Right now GameMenuScrollView passes literal strings to dialog.SetText: "Return to town" with a format string for both the can-afford and can't-afford cases, and "Mail" for the ad offer. Meanwhile TextManager already exposes a Message enum with GetMessageTitle and GetMessageDescription, and tips go through it. So I'll add three Message entries, Return_Town_OK, Return_Town_NG and Dialog_Get_Crystal, with the same titles and descriptions the menu uses today. The menu will then call those getters and keep its string.Format calls. I'm keeping the OK and NG cases separate even though their titles match, because their bodies and format arguments differ.

The placeholders matter. The OK description takes only {0} (the crystal cost). The NG description takes {0} and {1} (cost and current crystals), and the menu code has to supply both arguments in that order. A test should check that each message resolves to non-empty text, and that formatting with the expected argument counts reproduces the current sentences exactly.